Every enemy-driving command (Behavior1 through Behavior6, TraversePath) repeats the same setup. Each one stores its enemy, subscribes to the enemy's removal notification, and unsubscribes on dispose. I want that shared lifecycle written once, so new behaviors cannot forget the unsubscribe and the existing ones stay consistent.

Right now Behavior1 derives directly from Command and keeps its own Enemy field. Its constructor attaches OnNotifyRemoved to enemy.NotifyRemoved, and its Dispose override detaches it. Behaviors 2 through 6 and TraversePath do exactly the same thing, line for line. The duplication matters because a new behavior that copies the constructor but misses the Dispose override would leave the handler attached after the command is done. I'm adding an abstract EnemyBehavior base derived from Command. It owns a protected enemy field, wires NotifyRemoved in its constructor and unhooks it in Dispose. A base class fits better than a helper, since the Dispose override and the field are inherited automatically.

For Behavior1, the class now derives from EnemyBehavior and chains : base(enemy). It drops its own field and its Dispose. The body still uses enemy the same way, including the final Despawn. The same edit applies to the other six classes. A test should check that disposing a behavior detaches the handler, so that a later removal no longer reaches it. It should also check that removing the enemy while the behavior runs still triggers OnNotifyRemoved.